The test harness's Click can't tell apart sibling objects that share a name. The level list in the choose-level panel holds many "LevelItem(Clone)" entries, so a test can't pick level 2 or level 1 by path. Click needs a way to address the Nth of same-named objects, so level tests can choose a specific level.

Click currently resolves its path through GameObject.Find. That returns a single match, so with several instantiated "LevelItem(Clone)" children under LevelPanel, a path to one of them can't say which. I'll walk the path myself. I start from the root transforms, then at each step keep only the active direct children of the current match. A segment "name#N" skips N matches of that name, counting from 0. A plain name takes the first match. I use LastIndexOf('#') so a name that itself holds a '#' still works when a suffix follows. If any segment finds nothing, Click returns false as before.

Filtering children on activeSelf keeps close to the doc's promise of tapping the active object, but the roots aren't filtered that way. FindObjectsOfType probably returns only active objects anyway. The order of roots isn't guaranteed, but indexes are only needed among children, where transform order is stable. Tests should pin down that index 0 versus 1 on level items picks different levels: an unlocked one starts Scene1 and a locked one shows "This level is locked".